Several protocol classes in SydaLia.Protocols build a command string, store it in a throwaway local such as `cmd` or `resp`, and return it on the next line. This clutters simple methods. I want them tidied up so they read directly, and their behaviour must not change.

In this protocol class, `GetCommand(commandName, isGet, isRequest)` and `GetSetCommand` each build a "#"-prefixed, "\r"-terminated string from `xmlParser.GetCommand` and put it in a local `cmd` before returning it. The response-side method does the same with `resp` inside its `isGet` branch. Each local is used exactly once, so I can return the expression directly. The string concatenation stays identical, so callers see no difference.

I notice that the `isGet` branch and the fallthrough in the response method now return the same expression. Collapsing them is tempting, but I'm keeping this pass purely mechanical and leaving that alone. The sibling protocol classes share the same pattern, so I'll tidy them consistently, along with a few unclear names like `index2`. Since nothing observable changes, the existing tests, if there are any, should pass unchanged. A check that the exact command strings, including "#" and "\r", are still produced would be enough.